Sending from the batch email form needs a guarantee that the draft attaches exactly the files the user left checked: every checked file, and no unchecked one. Today nothing guards this. A missing or extra attachment goes unnoticed and could send something the user meant to leave out.

The existing tests open `BatchEmailForm` and close it again, but none covers what `btnSend` actually attaches. I want a test that fills a temp folder with three files (a.png, b.png and c.png) and points a fresh `ConfigClass` at it through `DefaultSavePath`. It then shows the form, unchecks b.png in `lvwFiles` and clicks send. The test captures the draft through `ConsoleOutput`, assuming the draft writes one "Attachment: " line per file. It collects those lines and sorts them, because the order in which the list view yields items is not something I want the test to depend on. The assertion must catch both failure modes: a dropped checked file and a leaked unchecked one.

The expected paths are folder plus backslash plus name. That matches `Path.Combine` as long as the temp folder has no trailing separator, which is probably true for `NewTempFolder`. This is worth confirming. Alongside this, `PictureViewer` switches its save path from manual formatting to `Path.Combine`, so path joining stays consistent. The test closes the form at the end.